The tile service keeps its event subscribers in two private delegate fields whose names, con and coo, say nothing about what they hold. The doc comment on the TileLoaded event even refers to "con", so readers of the tile loading and download code have to trace the accessors to learn which delegate is which. Give these backing fields names that match the events they serve, without changing how the events behave or are exposed.

Today the custom add and remove accessors of TileLoaded and tileDownloaded write into the fields con and coo. con is raised with no arguments after a tile is stored in _tiles through AddOrUpdate, and again after a download finishes. coo is raised with tile.Quad just before that second call. The short names hide this pairing, and the XML summary above the accessors names con, so it would go stale under any rename. I am renaming con to _tileLoaded and coo to _tileDownloaded. The leading underscore matches the file's existing private naming, such as _mapDatum, _reverseYAxis and _metresY. Because the fields are private, every reference is in this file: the field declarations, the invoke in the loading loop, the pair of invokes in the download path, the four accessor bodies, and the doc comment.

I am deliberately leaving the public event names alone. That includes the lower-case tileDownloaded, even though it is inconsistent, because renaming it would break subscribers. The NoInlining attributes, the null-conditional invokes and the order in which the two events fire stay exactly as they are. This is a pure rename, so any test only needs to confirm that subscribers to both events are still notified on load and on download, with the quadkey passed to the download handler. I should also search the project for any reflection or string-based access to con or coo before relying on the rename being contained.